The alarm class collection, like several other EGD config classes, casts arguments to a base interface before reading members such as Name. The casts make the code noisier and harder to follow. They should go wherever the declared type already provides the member. Behaviour must stay the same, with lookups still keyed on the alarm class name.

In the alarm class collection, Remove(IEgdAlarmClass) and Add(IEgdAlarmClass) both cast the argument to IAlarmClass to get Name. That name is then the dictionary key. IEgdAlarmClass probably inherits IAlarmClass, so Name is reachable directly and the cast does nothing. I will read alarmClass.Name directly and leave the rest alone. Add still keeps the stored entry on a duplicate name and returns its argument. Remove still does nothing for an unknown name. Remove still goes through the string overload and Add through the dictionary as before.

I need to confirm that no interface in the hierarchy redeclares Name. If one does, the unqualified access becomes ambiguous or binds to a different member, and the cast is doing real work. The same cleanup applies in the other files, including the consumed variable constructor, the enumeration list, the producer Copy methods and the format specification code. Some of those casts pick an overload, such as Add((IEnumeration)en). Those need checking so that removing the cast still selects the same overload. Existing tests should cover it: adding a duplicate name keeps the first entry, and removing by object removes by name.